The update trust data and the hardware compatibility catalog ship as data files, but no test loads the copies that actually ship. A missing, malformed or trimmed file could go unnoticed until the app runs. We want a test that fails when either file stops loading.

The existing UpdateTests exercise OnlineUpdate.Install with manifests and folders the tests build themselves. They never read the real trust data that OnlineUpdate.Trust() returns, or the catalog that CompatibilityCatalog.Load() reads. A bad edit or a packaging slip in either shipped file would pass every test. I'd rather not bolt this onto UpdateTests, since that class is about install behaviour. A small separate class keeps "the shipped data is sane" as its own concern.

The test should check more than "no exception". The PEM in PublicKeyPem should import into an RSA instance, and its KeySize should be at least 3072, so a short placeholder key is rejected. AllowedHosts should not be empty. The catalog should contain at least one family whose Category is "内存", which shows the file parsed with its real content and encoding. These need RSA from System.Security.Cryptography, which may or may not already be imported in this file.